The card preview panel and several other UI scripts are cluttered with small redundancies that make them harder to read. Most prefab spawns are cast to Transform again, even though the spawned object already comes back as a Transform. There are also throwaway locals and duplicate float and int casts. I want these scripts tidied so each line says only what it needs to. Nothing players see should change: the same cards, treasures and pets must appear in every preview mode, at the same scale and under the same parent.

In this panel, each mode branch spawns preview cards the same way. It calls Instantiate on CardPrefab, or on TreaPrefab in the treasure branch, and applies `as Transform` to the result. It also reparents the object under CardPanel, sets localScale to (2, 2, 2) and calls C_ShowCardItem or C_ShowTreaItem on its CardItem component. The branches cover confirm, upgrade, treasure or pet display, and several more. Some spawn a second card, card1, beside the first.

The `as Transform` only makes sense if Instantiate returns the base Object. Elsewhere the project writes `var cardItem = Instantiate(CardPrefab);` and then calls `cardItem.SetParent(Panel)` directly. That suggests CardPrefab fields are declared as Transform, so the generic Instantiate<T> overload already returns a Transform. If so, the cast does nothing. It also makes a reader wonder whether the result could be null, and it adds noise to a file full of near-identical blocks.

I'm dropping the cast and keeping the explicit `Transform` declarations. Switching to `var` everywhere would be a second style change, and the explicit type documents what each block works with. I'm also not folding the repeated spawn, SetParent and scale lines into a helper, even though the repetition invites one. That is a structural refactor, and this pass should stay mechanical and easy to check. The same reasoning covers the sibling scripts. The spawns of TextPrefab and of the unlock-screen CardPrefab lose the same cast. A few one-use locals get inlined: `dt` from Time.deltaTime, `D` from the dictionary entry, and `val` copied from `exp`. Two arithmetic casts go as well. One is the second `(float)` in the exp slider division, which is still a float division because the numerator is cast. The other is an outer `(int)` on a sum that, as far as I can tell, is already integer.

The main risk is compile-time. I need to confirm that CardPrefab and TreaPrefab are really typed as Transform in this class and in the unlock script, and that TextPrefab is too. If any of them is GameObject or Object, removing the cast breaks the assignment. If one is typed as something else, the assignment may compile but mean something different. With a Transform-typed field the runtime behavior matches exactly, because `as` on a value that is already a Transform returns it unchanged. For the score text, the `(int)` can only go if `scorelevel` and `ScoreCfg.ValArray` entries are integers. That needs a look, because a float operand would stop the expression compiling as a string of the same value.

Nothing else should need to change. The dictionary lookups on Dic_CardsDeskData still throw for a missing CardId as before. The CardId 0 treasure branch and the negative-id pet decoding (index from `-CardId % 10000`) are untouched. The exp threshold loop will read `exp` directly, with the same `>=` comparison and the same num = -1 fallback. The showtime countdown will subtract Time.deltaTime directly instead of through a local, so timing is identical.

A test should pin down that the project compiles cleanly. Each preview mode should still spawn the same number of cards under CardPanel at scale 2. A CardId of 0 should still spawn a treasure and a negative id should still spawn a pet. The exp slider should show the same fraction, for example 80/150 for 180 exp with thresholds {100, 250}. The score row should still show the same number, such as 30 for 20 points plus 5% of 200.